Once a device or backup is loaded, the buttons list shows entries for contacts, internet history, WhatsApp and the other data types, but there is nowhere to see details about the device itself. The header shows only the display name. Users want a device info entry in the buttons list that opens a panel describing the selected device. The panel sits in the same area as the data lists, so the device details are easy to reach next to the recovered data. It must show the device that was selected, not stale or empty data.

When a device is opened, this setup code walks through each module. For each one it resolves the button view model's View from the ServiceLocator. It adds the view to buttonsListBoxRegion under the interface's full type name, but only if GetView under that name finds nothing, and then activates it. The list views live in ModulesViewShellRegion. Later the selected deviceInfo reaches the shell presenter, and only its DisplayName goes into the header title. No module receives the device info itself, so nothing can show more than the name.

A device info module with a button and a panel probably exists now, under DeviceInfoModule.DeviceInfoButton and DeviceInfoPanel. I register its button the same way as the others: add it if it is missing, then activate it. I place it next to the internet history block and before WhatsApp, so it sits with the other module buttons. Its panel goes into ModulesViewShellRegion under typeof(IDeviceInfoView).ToString(), because that is the key a button would use to find and activate it through GetView. The null check matters because this setup can run again when the device changes, and adding a second view under an existing name throws. I set the model's DeviceInfo right beside the header title assignment, from the same deviceInfo. This relies on IDeviceInfoViewModel being registered as a singleton. If it is not, the panel shown and the instance that gets the data differ, and I still need to check that.

The dashboard's scan report now opens as a dialog, not through a lookup in ModulesViewShellRegion, so adding a view to that region should not clash with it. A test should check two things. Setting up a device a second time adds no duplicate views. The panel's view model holds the deviceInfo that was passed in, and after a switch to another device it holds the new one.